Three of the Forms test classes each carry their own private helper that saves a building so a test has something to hang meters, prices or units on. The copies have drifted. One returns nothing, one returns the saved building, and one routes the save through a generic add helper inside a second open context. Any change to how a test building is made, such as a new required column, has to be repeated in three places. I want one shared way for every test to seed a named building, with the existing tests unchanged in what they check.

Right now this test class has a private static SeedBuilding that opens a BemsEntities context through Db(), reads the first BuildingType and first PowerRatePlan ids from it, builds a Building with the given name, an empty address and one floor, calls NewBuilding() on it, and hands the result to the class's own Add<T>. Add opens a second context to save the row. So a single seed has two contexts open at once, one only to look up the two foreign keys. Two other test classes define near-identical helpers. One is void and saves directly with db.Building.Add and SaveChanges. The other does the same and returns the building.

There is no bug, only duplication. The three copies all build the same row, but they differ in their return types and in how they save. Whoever next touches the Building schema or the seeding defaults has to find and patch all three, and they could easily miss one. FormsDatabase is already the shared helper class these tests use for Run, Click and Control, so the seed belongs there as a public static that returns the saved Building.

For the shared version I am taking the shape of the class that returns the building and saves in one context. It reads the lookup ids, adds, calls SaveChanges and returns the entity, all in one using block. Returning the building covers every caller. Most tests here need BuildingId to attach meters, units, prices or solar rows. MonthlyCostRangeSearchesTheChosenMonth and the tests in the settings-style class only need a building to exist and can ignore the result. I am not reusing this class's Add<T>, because it is private to this class, and the single-context save is simpler anyway.

One thing to keep straight is that callers read building.BuildingId after the context is disposed. The returned object is the same instance that was added and saved, so whatever NewBuilding() assigned, or whatever the store wrote back on SaveChanges, is on it. That matches what the old helpers gave back, so behaviour should hold. I should still glance at NewBuilding to confirm how the id is set. Names are passed through as before, and each test keeps its distinct name ("Text hall", "Gas hall", "Air hall" and so on), so nothing about the data that tests look for changes.

Here I delete the private SeedBuilding and point every call at FormsDatabase.SeedBuilding. That covers the list-page test, the gas and heat meter dialog tests, the price edit and power price duplicate tests, and the indoor unit, monthly cost, trend and solar tests. Db() and Add<T> stay, because other seeding in this class still uses them: the power meter, indoor unit controller, records and solar rows. The other two classes lose their copies and switch their calls the same way. In the class with the void helper, the calls simply discard the return value. The shared helper needs the System.Linq and entity usings that FormsDatabase probably already has, which is worth checking.

No new test is needed, since this is a refactor of test support. The existing tests are the check. Each should still pass with the same assertions, and in particular every test that uses building.BuildingId should still find its meters, prices and units attached to the seeded building. A seed that came back without a usable id would show up there.